The rounded-rectangle image draws wrongly when its RectTransform pivot is anywhere but the middle. The shape's centre stays at the local origin and the texture mapping shifts with it. The shape and its UVs should follow the actual rect, whatever the pivot is.

Right now the mesh generation in RectangleImage starts its fan from Vector2.zero. The UV for each outline point comes from (position + half size) / size. Both of these assume the local origin sits at the rect's middle, which only holds for a (0.5, 0.5) pivot. There is a `center` value in scope that holds the real middle of the rect. The fix is to start `pos` from `center`. Then the UV math subtracts `center` first, so the texture still runs 0..1 across the shape instead of sliding by the pivot offset.

I'm keeping the existing UV formula and only re-basing it on `center`. That way the centred-pivot case gives exactly the same values as today.

I still need to confirm that `points` is built relative to `pos`/`center`. If any corner math elsewhere still uses zero, it will need the same offset.

A test should set a (0, 0) pivot and check two things. The vertices should stay inside the rect bounds, and the UVs at the corners should stay within 0..1.